The device settings test only proves that a renamed device and a changed sync rate survive leaving the My Device page. Two other settings on that page are not covered: the maximum barcode length and the application theme. If either failed to persist, or failed to take effect, nothing would catch it. The test should also confirm that a dark theme actually reaches the running app. It should confirm that a too-long scan is trimmed to the configured length and still matches.

Today the test downloads the "Winter Concert" event and goes to //MyDevice. It renames the device to "Gate 5", sets SelectedRemoteSyncRate to 60, and navigates to //Scan/Scanning. It then checks that the database holds the new sync rate and name. I want the same flow to cover MaxBarcodeCharacters and SelectedApplicationTheme. I will set them together with the sync rate in one tuple assignment on the device thread. I also call SetApplicationTheme(ApplicationTheme.Dark), because setting the selected value alone may not apply the theme. I need to check that this really matches what the page does. Extending the existing test is better than writing a new one, because the whole scenario depends on leaving the page. The test therefore needs the AccessControl.Data.Model import for ApplicationTheme.

For the theme, I assert two things. The stored UserConfigurations.ApplicationTheme must be Dark. Application.Current.UserAppTheme, read on the main thread, must be AppTheme.Dark, which shows the choice took effect and was not just saved. For the barcode length of 7, I scan "7000001-X" and wait for a "success" scan whose BarcodeMatched is "7000001". A successful match proves the read was trimmed before lookup. It probably also relies on "7000001" being a valid code for this event, which I should confirm. Scanning right after navigation could race the scanning hub's startup. So the shared download step must also wait until ScanningHubViewModel reports Initialized and IsActive.